When the hardware check says a full test should not run, the server check task does nothing else. Neither success nor failure is reported, so the startup queue hangs with no outcome. Startup should stop cleanly in that case instead of waiting forever.

Right now `Start` in `AsyncServerCheckTask` calls `base.Start()`, fetches `IHardwareInfo`, and only when `RunFullTest()` returns true does it set the JS version and wire `OnFail` and `OnSuccess` to the `serverAndVersionChecker` events before calling `Check()`. When `RunFullTest()` is false, nothing is attached and nothing fires. The comment even says so. The task never finishes, and the queue probably stays stuck on it.

I will add an else branch that calls `Queue.ForceStop()`. Calling `OnSuccess` is the other obvious choice, but it would let the rest of startup go on as if the server check had passed. Core already stops on a failed hardware test, so stopping the queue matches that. It stops the queue rather than completing it. I will update the comment to say this. I still need to confirm that `Queue` is reachable from `ContainerAsyncTask`. A test should check that when `RunFullTest()` is false the queue is force-stopped, no checker is created, and neither callback runs.